The class that models a spring aligning two nodes is named `ogAK`. That name says nothing about what the class does, so code in the node info, the overlap removal graph and the solver loop is hard to read. Give it a descriptive name without changing any behavior.

The class's own summary calls it a potential physical-like spring aligning 2 nodes. Its name, `ogAK`, is unclear and carries none of that meaning. It shows up in several places. This node class stores its entries in a `List<ogAK>` and exposes `AddEntry` and `GetEntry` with that type. `OverlapRemovalGraph` pools the springs in `edgeConstraints` and creates or reuses them in `CreateEdgeConstraint`. The solver loop calls `GetEntry` and then uses `getOpposite`, `K` and `calculateEnergy`. I'll rename the type itself to `AlignmentSpring`, because it follows the doc comment, and keep the file and its constructor in step.

A wrapper or alias would leave the bad name in place, so a plain rename is the cleaner choice. Every reference has to change together: the field, the constructor initializer, `AddEntry`, `GetEntry`, the graph's list and factory, and the solver's locals. Otherwise the build fails. Member names like `getOpposite`, `replaceSource` and `K` stay as they are so the scope stays narrow. Logic is untouched, so existing layout tests should pass unchanged. Compiling is the main check.